The imaging SDK is dropping its duplicate enum names: RectangleEdgeFilter.AlltEdges, FillModes.Solid, FlipTypes.Y and RotateTypes.Angle go away, leaving only All, Color, Vertical and Manual. This calendar/effects code still uses the old names, so it will stop building. It should use the remaining names and behave exactly as before. While it is being touched, two mistakes in the left-hand peel effect need fixing. In one size case the crop height is taken from the image width. In the 216-pixel case a different crop object is applied than the one just set up.

This code calls into the SDK with four enum names that were only aliases. AlltEdges equals All, Solid equals Color, Y equals Vertical, and Angle equals Manual. That covers MakeCorners and MakeRound for the border edges, the polaroid background fill mode, the Y flip of the left peel art, and the collage rotation at angle 354. The SDK enums are losing those aliases, so every reference to them becomes a compile error. Each alias had the same underlying value as its replacement, so switching to the canonical names changes nothing at run time. I prefer this to keeping the aliases alive in the SDK, because those duplicates were the confusing part: the doc comments had to explain that "Solid is the same mode" and "Y is the same flip". I still need to search the rest of the project for any other use of the four old names, since anything left over will break the same way.

The left peel builds a flipped copy of the peel bitmap and then crops it differently for each size case. In one of those cases the crop sets Top to 200 minus the image height and Width to the image width. Its Height, though, is set to img.Width, which is only right when the width is the height plus 7. I tie it to the image's height instead, as img.Height plus 7, so the cropped strip follows the picture's height whatever its aspect ratio.

In the case that crops 216 by 216, the code configures crop but then calls cropa.DoAction. That applies whatever state cropa holds, not the Width and Height just assigned, so the canvas gets a strip cut with the wrong settings. Calling crop.DoAction makes the configured object the one that runs. Once this is fixed, cropa probably has no other users here, and I should check whether it can go.

A test should build the effects against the reduced SDK enums and confirm the output is pixel-identical to before for the renamed paths: rounded border, polaroid fill, rotation and flip. For the left peel, it should cover a non-square image in the affected size case and check the cropped strip's height against img.Height plus 7. It should also cover the 216 case and confirm the strip placed at Y = sizes.Height minus 200 comes from the 216-by-216 crop.